When a Remote Config fetch finishes, its result is written to PlayerPrefs from a callback that may run off Unity's main thread. PlayerPrefs only works on the main thread, so saving the fetched rotation setting can fail. The fetched value should be stored reliably so it takes effect on the next launch.

Right now InitConfig starts FirebaseRemoteConfig.FetchAsync with a zero cache window and chains FetchComplete with a plain ContinueWith, with no scheduler. The doc comment on FetchComplete even admits it may run off the main thread. That would be acceptable if the callback only touched Remote Config, but it also writes to PlayerPrefs, and Unity only allows that API on the main thread. So the write that the next launch depends on can throw or be lost. InitConfig then reads the value saved by an earlier fetch, so a failed save means the new rotation setting never shows up.

The simplest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. InitConfig is called from Unity code on the main thread, so that captures Unity's context and FetchComplete runs there. Firebase's ContinueWithOnMainThread extension would also work. I would rather not pull in that dependency when the standard overload does the job, though I should check whether the project already uses it. The fetch itself stays asynchronous, so the read in InitConfig still sees the old saved value. I also need to rewrite the FetchComplete comment, since it currently says the callback may run off the main thread. A test should check that FetchComplete runs on the main thread and that the fetched value ends up in PlayerPrefs.